The profile-deletion confirmation can take a second click on Yes while it is still playing its hide animation. A double click there should delete only the chosen profile, not a second one. I need a test that pins this down so a quick double click never costs a player an extra profile.

The confirmation scene, like the tutorial overlay, hides with an animation. While that animation runs, its buttons can still receive clicks. If BtnYes acts each time it is pressed, a second click during the hide could delete another profile. In the default test scene the hide probably finishes at once, so that window never opens. To reproduce it I need the slow-hide scene that the tutorial tests already build: a "Hide" marker at frame 0 and a stop marker "Hidden" at 4. I move that setup into a shared TestScenes helper so both suites use it, and the tutorial test file then no longer needs its System.IO and Lime usings.

The test starts from profiles A, B and C. It opens the profile changer, selects the second player, presses Delete, and then clicks Yes twice before waiting. The only correct result is that A and C remain, in that order. Because a wrong guard could delete more profiles, or one from the wrong place, asserting the exact list covers both cases. Whether the confirmation code needs a fix still has to be checked by running the test.